The list-change handlers in the buildamission script have numeric names such as OnListChange70, OnListChange153 and OnListChange155. Nothing in those names says which menu or which list item a handler serves. To find the handler for a list, you have to open every one of them. It is also easy to wire a handler to the wrong menu without noticing. Each handler should have a name that says what it responds to, so that the menu wiring reads plainly. Behaviour must stay exactly as it is.

In this file, the setup method subscribes numbered handlers to each menu's OnListChange event: OnListChange70 on CollectPickup, OnListChange153 on LeaveAreaMenu, OnListChange155 on TaskSeqsMenu, and OnListChange71 on CargobobPropsMenu. The method then calls OnListChange155 directly with objectiveTaskSeqTypeListItem and index 0, so the option lists start in the state the first task type needs. Each handler checks the sender menu, and usually the specific list item, before it acts. The numbers tell a reader nothing about this. That is the whole problem, and the fix is a rename.

I'm giving each handler a name built from the menu or list it reacts to, such as OnCollectPickupListChange, OnLeaveAreaRangeListChange, OnTaskSeqTypeListChange and OnCargobobPropListChange. The method definitions in the other partial-class files get the same names. The handler bodies stay exactly as they are, including their early-return guards. I considered merging handlers into one dispatcher per menu, but that would change behaviour and mix the rename with a restructure, so I'm keeping it to a rename. The direct startup call needs the new name too. If I miss it, the build fails, so the compiler will catch it.

The rename has to cover every numbered handler, across all partial files, along with every subscription. That includes the actor-menu handlers, the vehicle, prop and get-vehicle handlers, and the new-mission ambient-settings handlers such as OnListChange8, 9 and 10. OnListChangeSetTime already has a descriptive name and stays. Public handlers could in principle be referenced from outside the class, so I'll search the whole project for any leftover OnListChangeN before I finish. There is no new logic to test. A clean build, plus a quick in-game check that each list still updates its preview or timer, would confirm the wiring survived.